When a player visits a friend's town, the visit panel now leaves the town-name label empty and shows only the level. The test still checks that the name label holds the friend's name, so it no longer matches what the panel does. It should check what the panel really displays, which is the friend's level.

Right now the Odekake test in TownJobTests follows two players and opens the visit menu. It then asserts that townNameLabel equals friend.info.name. OdekakeMenu.Open now sets townNameLabel.text to an empty string. Of the two labels, the one it still fills from the FriendInfo is townLevelLabel, which it builds from the CMN_LV message, a dot, and userStatus.level. So the name assertion fails against the new behaviour and needs replacing.

I plan to give the friend a distinctive level, 7, when I create it in the follow setup. Then I assert that townLevelLabel's text ends with ".7". I match only the suffix because the prefix comes from MessageManager's text for CMN_LV, and the test shouldn't depend on that wording. A non-default level also shows that the label comes from this particular friend's status and not from some default value. The other assertions stay as they are: the selected friend's id, the panel being active, the main menu being hidden, and the friend city data.